In the collectible pickup code, the field that holds the camera used to fly a collected item toward its inventory slot is named `_combatCamera`. It is actually the UI camera's `Camera` component, so the name misleads anyone reading the flight math or touching combat code. It also sits next to a `uiCamera` field that holds the `UICamera` wrapper. Rename the field so it says which camera it holds, with no change in behaviour. This is part of a wider cleanup of unclear local and field names.

In `start()`, the class gets the `UICamera` singleton, stores it in `uiCamera`, and takes its `Camera` component into `_combatCamera`. While `collected` is true, the update code uses that field twice. First, `WorldToScreenPoint` projects the item to screen space, and the result is normalised by screen width and height. That position is then lerped toward `inventoryPosition`. Second, `ScreenToWorldPoint` at depth 1 puts the item back into the world, and the comments already call this "the UI camera". So only the name is wrong. Nothing here involves combat, and a reader could easily think the item moves in the combat view's space.

I'll rename the private field to `_uiCamera`. It now sits beside `uiCamera`, differing only by the underscore, which is a little close. I'd rather rename the field than the wrapper, because the wrapper may be used elsewhere in the class. Since the field is private, the rename stays inside this class: the assignment and the two conversion calls. Nothing else should refer to it, though a quick search for `_combatCamera` is cheap to do. Behaviour must stay identical, so there is nothing new to test. A check that a collected item still eases into its slot and stops within the 0.01 normalised distance is enough to confirm the rename.